The return-to-login test calls ReturnToLoginRuntimeReset.StartReturn("Login") directly. That leaves out the path a player actually uses, which is the pause menu's return-to-login button. A break in how the pause menu wires up that return, such as the wrong scene name or a missing hookup, would not be caught. The test should go through the pause menu itself, including a repeated press while a return is already in progress.

In PauseMenuController, ReturnToLogin is private and only forwards to ReturnToLoginRuntimeReset.StartReturn with its serialized loginSceneName. The test can't reach it, so it calls the static reset with a hard-coded "Login". Whatever the controller does is never tested, including which scene name it passes. I could reflect into the private method, but the test already uses Engine.SetField for private fields. Making ReturnToLogin public is simpler and matches how a UI button event would probably bind to it anyway. I'll make it public and leave its body as it is.

In the test, I'll add a PauseMenuController on its own GameObject inside Engine.Build, next to the GameManager and Hero, and set loginSceneName to "Login" through Engine.SetField. Both existing StartReturn calls get replaced with pauseMenu.ReturnToLogin(). The second call still covers the "dropped while already returning" edge case. The assertions stay the same: timeScale is 1, AudioListener is unpaused, and no additive scene is loading. The controller is also an MMEventListener, so it may react to events during setup. That is worth keeping an eye on if the test turns flaky.